When the same payload is sent to several controllers, the query that fetches pending send data for one controller drops that payload unless this controller got the newest copy. Each controller should get back every distinct payload queued for it, oldest first.

Right now the query groups M_SendData by SendData alone and takes MAX(InseDate). It joins that back on SendData and the insert time, and only afterwards filters on DevcNum = @DevcNum. So the newest-copy choice is made across all controllers. If identical bytes were queued for controller A and then for controller B, only B's row survives the join, and A's request comes back without that payload. The dedup should be per controller. The inner grouping needs DevcNum next to SendData, and the join must also match s.DevcNum = p.DevcNum, or a row from another device could still pair with this device's max time.

I could push the DevcNum filter into the subquery instead. Grouping by both columns keeps the structure the same and makes the intent explicit. The outer filter, the parameter and the oldest-first ordering on InseDate stay as they are.

Ties are an edge case: two rows for the same device with the same payload and the same max InseDate would still both come back, same as before. A test should insert one payload for two devices at different times and check that both devices get it. It should also check that repeated copies for one device come back once, at their latest time.